The Taurus importer's default installation path fails under Mono on Linux, where the system directory is reported as empty. The default should still be a TAURUS1 folder at the root of the system drive. On Linux it should point at TAURUS1 under the file-system root, so the importer works there without manual configuration.

Today `InstallationPath` defaults to `Path.Combine(Path.GetPathRoot(Environment.SystemDirectory), "TAURUS1")`. On Windows that gives something like the system drive root plus TAURUS1. Mono on Linux reports `Environment.SystemDirectory` as an empty string, though. `Path.GetPathRoot` of an empty string is probably a problem: depending on the runtime it either throws or returns nothing useful, so the combined path is wrong or the property initializer blows up.

I'll substitute "/" when the system directory is empty, so `GetPathRoot` yields the file-system root and the result is /TAURUS1. This keeps Windows behaviour unchanged and avoids platform checks like `RuntimeInformation` or `Environment.OSVersion`. The check compares exactly with `string.Empty`. A null value would still go through the old path, which is probably fine because Mono returns empty, not null. I'll update the doc comment to explain the fallback. A test should check that on Linux/Mono the default combines to /TAURUS1, and that on Windows it still ends in TAURUS1 at the drive root.